When DoIP target address references are read from the XML, the reference's path is lost. Only the key, value, index and type are kept. The path needs to be preserved with each entry in DoIpTargetAddressRefs so that later code can resolve or write back the full reference.

Right now the reading loop calls XmlReaderHelper.ReadObjectReferenceContent with out parameters for value, index and type. It then adds the key and those three values to DoIpTargetAddressRefs, so any path information in the reference element is dropped. The helper and the collection's Add are being extended to carry a path. This call site has to pass an extra out argument and forward it to Add, and the path needs to go in before the value so the call matches the new parameter order. I declare the path inline with "out string", which keeps this small instead of adding another local alongside the existing pre-declared ones.

Every other caller of ReadObjectReferenceContent and of the reference collection's Add probably needs the same update. Other reader code is changing along with this, for example a DeleteUntouched call that now takes resetTouched instead of debugInfo, so those sites still need a look. A test should read a target address reference and check that the stored entry holds the same path, value, index and type that were in the XML. It should also cover a reference where the index is absent, since the index is nullable.